When a sixth SVVP test results package is added, or packages come from different DTM versions, the submission builder reports the wrong error message: the too-many-packages case talks about mismatched DTM controllers, and the mismatch case talks about the five-item limit. Each error should describe its real cause so users can fix their submission.

In the branch that adds a test results package to an SVVP submission, there are two checks that throw SubmissionBuilderException. The first runs when `_items.Count` is already 5 and uses ErrorCode.Not5SvvpCpks. The second runs when `testResults.Version` differs from the last item's Version and uses ErrorCode.InconsistentSvvpCpks. The error codes are correct, but the message strings are swapped between the two throws. The fix is to swap the strings back so that Not5SvvpCpks says more than 5 submission inventory items are not allowed, and InconsistentSvvpCpks says each CPK must be from the same DTM controller. The codes, conditions and order of the checks stay as they are.

Tests probably need to pin down both the code and the message. I would build CPKs with the new test helper: six matching packages should hit the count error, and a package with a different DTMVersion should hit the consistency error. Any test that currently asserts the old message text probably needs to be checked and updated.